The decorative-object painting code in the map editor still calls the host through `EditorHost.GetInstance()` and imports `Engine.UISystem`, which it doesn't use. Other editor code, including the undo actions for decorative objects, now reaches the host as `EditorHost.Instance()`. This file should follow suit, so that the editor builds against one way of getting the host and keeps marking the map modified after edits.

Three places in this file commit an undoable action and then tell the host that the map changed. Two commit a `DecorativeObjectsChange`, and one commits a `PlacementUndoAction` built with `created` set to false. Each then calls `EditorHost.GetInstance().InvalidateMapModifiedLightingUndoneIgnored( true )`. The undo action classes and `MapEditorController` already reach the host through `EditorHost.Instance()`, so this file is probably the odd one out. If `GetInstance` is being retired, the file won't compile. The fix is a rename at each call site, keeping the same argument and the same position right after `CommitAction`. I'd rather not add a local alias or wrapper for a single accessor.

While I'm here, I'll drop the `using Engine.UISystem;` import. I believe nothing in the file uses it, but I need to check for any type from that namespace before removing it. A test should commit a decorative placement and a move, then assert that the map is flagged modified. It should also undo each one and confirm the items come back.